The GUI code still refers to the utility class through old alias names, `EpicUtil` and `MileZoBase`, that now just point at `ValnovanUtil`. Readers see the same class under three names, which is confusing and makes searching for usages unreliable. Every reference should use the real name `ValnovanUtil`, and the leftover aliases should be gone. Behaviour must not change.

In this window class, `EpicUtil.Gui.WM_ENDSESSION` and `EpicUtil.Gui.WM_QUIT` are compared against `messageId` in the message handler. `CloseWindowForHardCancel` declares an `EpicUtil.Gui.GuiThreadInfo` and calls `EpicUtil.Gui.GetCurrentWindowInfo`. Nearby code already writes `ValnovanUtil.Logger.globalLogger` directly. Both `EpicUtil` and `MileZoBase` are using-aliases for `ValnovanUtil`, so they resolve to exactly the same members. Renaming them is purely textual, and the emitted code stays the same.

I'll write the references out as `ValnovanUtil.Gui.…`. I won't lean on the existing `using static ValnovanUtil` to shorten them to `Gui.…`, because qualifying fully keeps them in line with the `ValnovanUtil.Logger` calls and avoids any clash with other members named `Gui` that a static import might bring in. `MileZoBase` appears unused here, so I only need to drop its alias line. The same cleanup applies to the other GUI files that declare these aliases, such as the WPF window that calls `EnableWpfLogging`. Files that only had the alias line just lose it. Once all the aliases are gone, any missed usage shows up as a compile error. So a clean build is the real check, and no new tests are needed. I should still grep for both alias names across the whole project afterwards.